Enemy stats for the b010 boss do not load correctly when the game runs on a device whose system locale uses a comma as the decimal separator, as German, French or Russian locales do. The level data strings use dots for decimals, so values such as hit points, attack values, body angle, rotation speed, action rate and bullet spawn offsets either throw on load or come out wrong. Loading must give the same numbers on every device, whatever its regional settings, so the boss behaves the same for all players. The other enemy types share this problem and need the same fix.

In the level-loading routine, enemy010LogicC fetches a comma-separated string from GameEnemyIniManager.Static.getLevelEnemy with the key "b010" and the current level. It splits the string on ',' and reads each field by index: INI_HP, INI_ATTACK_1, INI_ATTACK_2, INI_BODY_ANGLE_X, INI_REST_ROTATE_SPEED, INI_ACTION_RATE, and the six bullet origin coordinates. Each call is a bare float.Parse, so it uses the thread's current culture. The data is probably written with '.' as the decimal point. Under a culture with a comma decimal separator, "1.5" either fails to parse or is read with the dot taken as a group separator, which gives a far larger number. Whichever happens, HP, the attacks, currentActionSpeed (0.8f times actionSpeedRate) and bulletCreateVec1/bulletCreateVec2 all break on those machines.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using directive. I considered setting the thread culture once at startup. That is global, it can be changed back by other code, and it hides the dependency from anyone reading the parser. Explicit invariant parsing at each call site is local and easy to check. A shared parse helper would also work, but the sibling enemy classes (enemy210LogicC, enemy040LogicC, enemy030LogicC, enemy080LogicC and others) all use the same inline pattern. Keeping the same mechanical edit everywhere makes the sweep consistent and quick to review.

I am leaving the int.Parse calls such as INI_BULLET_1_TOTAL alone. Integers have no decimal separator, and plain digit strings parse the same in the common cultures. For strict consistency they could take InvariantCulture as well, but that is not needed for correctness here. Fields with negative values, like bullet offsets, are also worth a thought. The invariant culture uses '-' as the negative sign, which probably matches the data. Values that already worked under an English-style locale parse the same, so behaviour there does not change.

Other files need the same treatment. Each enemy logic class that parses its ini fields with float.Parse must get the invariant argument and the using directive. Any other float parsing of game data, for example in GameEnemyIniManager or in player or bullet config readers, still needs a check, because the same locale bug would show up there.

A test should load a known "b010" line under a culture such as de-DE and assert the loaded values. It should check that totalHp, the attack values, bodyAngleX, restRotateSpeed and actionSpeedRate equal what the string says, that currentActionSpeed is 0.8 times the rate, and that both bullet vectors match the listed coordinates. It should then assert the same values under en-US to confirm the outcome does not depend on culture.